The code generator that turns constructor blocks into C# source checks block kinds, data kinds, loop kinds and property input kinds against several separate enum sets. Other parts of the library check the same integer fields against a different central set. Because the same concept lives in more than one place, a value written by one part can be read against another's numbering, and each new kind has to be added in several places. I want the generator and the rest of the library to rely on one shared set of names and values, so blocks always produce the intended code.

Right now the generator's big switch over block.BlockInformation.BlockType compares against (int)BlockTypes.X. Its nested switches compare DataType and ValueDataType against (int)DataTypes.X, LoopType against (int)LoopTypes.X, and constructor argument input types against (int)PropertyInputTypes.TimePicker. The helper that walks attached blocks and FuncArgGenerate use the same local enums. Meanwhile the block-building code already casts against Helper's enums, Helper.CategoryType and Helper.DataTypes, while the title updater casts against BlockInfo.BlockTypes and BaseVal.ValueTypes. So one int field is being interpreted through two or more vocabularies.

The root problem is the duplication itself. The stored value is a plain int. Whichever enum cast it when the block was created decides its meaning. If another enum reads it with different numbering, the generator falls into the wrong case, or into none. I want every reader and writer of these fields to go through one definition. The central Helper.BlockType and Helper.DataType are the natural home, since the rest of the library is moving there.

Many names the generator uses do not exist in those central enums under the same spelling: FunctionDeclaration, Variable, ClassCreate, ListVariable, For, INT, Str, ClassObj, ENUM, ListLineParam, ListRangeBar. So I have two options. I could rewrite every case label to the canonical member, such as Method, DeclareVar, Class, List, Loop, Int, String, Class, Enum, UserChartPropModel and RangeBarCol. Or I could give the central enums alias members that share the canonical value. Aliases keep this file a mechanical rename from the local enum to Helper.BlockType or Helper.DataType. They keep the existing names readable where they carry meaning, such as ListLineParam, and they let other call sites migrate gradually. Kinds that have no equivalent get real new members, like User, ClassComponent, ClassMethod, SimpleCommand, If, ClassComponentAssignment and CSharpCommand. Loop kinds go to Helper.LoopType, and input kinds go to Helper.InputTypes.

The main hazard with aliases is in switches. Two labels that resolve to the same constant in one switch are a compile error. A block could also now match a case that used to be distinct. In the block-type switch, I need to check that FunctionDeclaration (Method), ClassCreate (Class), For (Loop) and ListVariable (List) do not collide with other labels in the same switch, or in the attached-block switch where ListVariable, Function and CSharpCommand appear. In the data-type switch, INT, Double, Bool and ClassObj must stay distinct from Str, Var and DateTime. DataType.Var, Double, Bool, DateTime and Color must exist in the central enum with the meaning this file expects. That needs a look. Saved projects or configuration that persisted the old integers may also need their numbering checked, because the old local values may not match the central ones.

Other files have to follow. The block-building code switches its user input and property input checks to Helper.ArgInputType and Helper.InputTypes, and its Helper.DataTypes references to Helper.DataType. The title updater drops BlockInfo.BlockTypes and BaseVal.ValueTypes in favour of the Helper enums, and it becomes an extension method on ConstBlock. Once nothing references the old local enums, they can probably be removed, but every remaining use needs checking first.

Tests should pin the generated text for representative blocks. An INT variable field yields its type id and name. A Str value is wrapped in quotes with stray quotes trimmed. A ForPlus or ForMinus loop produces the expected for header. A DeclareClass constructor prefixes ENUM arguments with EnumRootName and quotes Str arguments. A TimePicker argument takes its value from the related property. The project building at all is itself the check against duplicate case labels.